The document UI's helper classes CommonHelper, LocalCacheManager and EntityHelper are each defined whole in one file. They cannot be extended from elsewhere in the assembly. Other code needs to add members to them, such as per-user cache folders under the cache, without moving everything into this one file.

Today CommonHelper, LocalCacheManager and EntityHelper are plain static classes in the MELRILIX.Document.UI.Common.UIClasses namespace. CommonHelper handles JSON serialization. LocalCacheManager exposes CacheFolderPath. EntityHelper holds per-firm entity lists in a ConcurrentDictionary. New code elsewhere in the project needs to add members to LocalCacheManager: per-user folders, temp and drafts paths, and an initializer that takes the signed-in user's Guid. A second non-partial declaration of the same class would not compile.

Marking all three as partial lets that code live in its own file without changing any existing member, so callers see the same names and signatures. I considered a separate helper class instead. I rejected it because callers would then use two names for one concept. I mark CommonHelper and EntityHelper partial too, so the three stay consistent and can be extended the same way. Every other part of these classes must carry the partial modifier. A build is the real check, plus perhaps a test that the new user folders end up under CacheFolderPath.